The synthetic test raw files can only put one isotope pattern per peptide into the MS1 scans. That makes it impossible to write a pipeline test for NeuCode runs, where each lysine-labelled peptide shows up as two co-eluting copies a few mDa apart with different intensities. I want the synthetic-run generator to be able to emit several mass-shifted copies of an ion, each with its own share of the height, while existing tests keep producing the same spectra.

Today the MS1 loop works through each ion once. It scales `Height` by a Gaussian in retention time and computes one averagine pattern from the residue sum plus water. It then adds up to five isotope peaks at half the mass plus a proton, keeping them only while the scaled height stays at or above 1e4. There is no way to say that an ion co-elutes with a shifted twin, so a NeuCode test with a 1:3 pair of labels cannot be built on this generator.

I'll give `Ion` a list of channels, each a mass shift and a fraction of the height. The default is a single channel with zero shift and share 1.0, so every existing ion produces the same peaks as before. The MS1 loop wraps the pattern computation in a loop over these channels. It adds the shift to the mass and multiplies the intensity by the share. The 1e4 cutoff stays on the unscaled Gaussian height, so weak channels are still written as long as the ion itself clears the threshold. I'm only changing the MS1 peaks. The MS2 side stays as it is, since identification uses the averaged label mass. The NeuCode test sets the two channels around the average delta mass, at 0.25 and 0.75, and checks a 3:1 ratio in evidence.txt and proteinGroups.txt. It is skipped for now because the run stops after the search.